The data and entity assemblies are being renamed from LorveNex to ShuttleQ, but this file still refers to the old LorveNexDAL and LorveNexEntities namespaces. It needs to point at the new names so the project keeps compiling against the renamed libraries.

This file imports LorveNexDAL and LorveNexEntities at the top. ConverttoGmapPending also spells out its return type in full as LorveNexEntities.ChangestatusToGmapResult. Once the referenced libraries expose ShuttleQDAL and ShuttleQEntities, both the usings and that qualified type stop resolving. The sibling partial classes in namespace DalsaNo are moving to the new names too, so this file would be the one that breaks the build.

The fix is a rename only. I swap the two usings and requalify the return type as ShuttleQEntities.ChangestatusToGmapResult. The fully qualified name is probably there to avoid an ambiguity, so I keep it qualified rather than trimming it. The method signature and behaviour stay the same. I still need to search the rest of this file for any other LorveNex-qualified reference. The real check is a clean build: nothing should resolve to a LorveNex namespace, and callers of ConverttoGmapPending should still get the same result type.